The spin result calculation code is hard to follow because several local variables have vague or misleading names. In line-win evaluation, the symbol a line is judged against starts as the candidate and switches away from wild partway through, yet its name suggests a throwaway. The chosen best line win shares a name normally used for a list of positions. In big-win rating, a local named after line wins actually holds the whole win ratio. I want these locals renamed to say what they hold, with no change to payouts, win selection or big-win rating.

The calculator evaluates several win styles. For each candidate in `combinationSymbols`, line evaluation copies the candidate into `tempSymbol`. If that starts as wild, it replaces it with the first non-wild, non-special symbol it meets. It then uses that value for matching, for the combination checks, for `isSpecialSymbol`, for `getBetMultiplierWin` and as the symbol stored on each `WinningSymbolsCombination`. So it is the symbol the line pays as, not a temporary, and I rename it `lineSymbol`. In the ways evaluation the same pattern appears, but the value never changes there and is only skipped when special. There `candidateSymbol` reads better.

At the end of line evaluation, the entry at `highestListIndexForWin` is pulled out of `winPossibilities` into a local named `winningSymbols`. Elsewhere in this class that name means a `List<Vector2>` of winning positions, and here it is a whole `WinningSymbolsCombination`. I call it `bestWin`, since it is the top-paying possibility that gets added to the spin result and its amount to `winAmount` and `lineWinAmount`.

The big-win rating is the most misleading case. The local `lineWinAmount` is computed as `winRatio * betAmount`. The comment above it says the line branch checks `spinResult.lineWinAmount > 0` only to decide whether to rate, but compares the whole ratio. Having a local with the same name as the field invites someone to think they are the same value. I rename the local to `winAmount`, so the 25, 15 and 10 times thresholds visibly compare against the total amount. I am not changing what is compared; whether rating should use only line wins is a separate behavioural question.

The remaining cases are smaller. `ret` from `getNumOfSymbolMatch` is the number of matching cells in one column, and it multiplies `ways`, so I call it `columnMatches`. `val` from `getPayTableValue` with `MIN_MATCH` is the minimum run length, so I call it `minMatch`. The comparison `minMatch <= numOfMatches && 0 < minMatch` keeps exactly the same logic. I am doing the same kind of cleanup in the spin, cascading spin and odds services alongside. Examples are `gr` to `gambleResult`, the sticky-wild literal 10 to `OddsData.SYMBOLS.WILD`, and the parsed reel-odds item. Those literal replacements need the enum value of `WILD` to be 10, which I should confirm.

C# rejects a local that reuses a name from an enclosing scope. So I must make sure each new name is free within its method. That means no other `winAmount` in the rating method and no existing `lineSymbol`, `candidateSymbol`, `bestWin`, `columnMatches` or `minMatch` in the surrounding blocks. A build will catch any collision. Every use of the old names must be updated together, or the stale references will fail to compile rather than silently change behaviour. Because everything here is a rename, I should not touch comments or any condition.

Since there is meant to be no behaviour change, tests should pin current outputs. Useful cases are:
- a line starting with wild that resolves to a regular symbol, and its reported symbol and amount;
- a line where special symbols interrupt;
- combination-collection wins;
- ways wins that stop early and that span every column;
- minimum-match runs just below and at the threshold;
- big-win rating right at 10, 15 and 25 times the bet.
I also want a case where line wins are positive but most of the ratio comes from elsewhere, so the rating basis stays fixed.